The Helpicon control has two problems. A help text that contains an apostrophe, such as "isn't", breaks the onMouseOver script. The label's own Text, such as "Date:", never appears next to the icon. Both need fixing so that help tooltips work for any wording and labels show their caption.

Right now GetImage puts the help text straight into "return escape('…')". A single quote in the text, whether written directly or looked up through ResourceManager for the user's language, closes the JavaScript string too early. I could replace quotes by hand, but HttpUtility.JavaScriptStringEncode covers quotes, backslashes and control characters in one call. It turns the apostrophe into \u0027, and the attribute encoding then wraps that in &#39; delimiters. The second problem is in OnPreRender. Adding the image as a child means the label renders only its children, so this.Text is silently dropped.

My fix is to add a LiteralControl holding Text before the image, so the text renders first and the icon follows. The existing test needs a help text with an apostrophe, and it should assert the exact escaped form "isn\u0027t". It should also set Text to "Date:" and assert that ">Date:<img" appears, which pins down that the text is present and that it comes before the image.